The header comment on the newbie-guide job 31 test file has a line that runs much longer than the rest, because a parenthetical was squeezed in mid-sentence. Please rewrap that comment to the same width as the lines around it, so it is easier to read in narrow editors and review views.

The file opens with a comment describing Part G, job 31. It covers the role that finished guide 101 earlier, the skip list that also finishes 104, and guide 103 waiting on task 1002 reported by the Lua task module through TaskManager. Then it covers the overlay built on a copy of close_btn, the sound, and the tap that sends GuideCompleteReq 103. One line, the one mentioning sample_list_view, is far wider than its neighbours, and the lines after it are broken unevenly. All I need is to reflow the text from "Guide 103 waits for task 1002" onward so that every line ends near the same column as the first two.

The wording stays exactly the same. I don't add, drop or reorder any clause, so the comment still matches what the test does. No code, usings or test behaviour change, so there is nothing new for a test to check. The file should just still compile and its existing tests should run as before.